The CF3 course-in-the-ward check in the gateway test is hard to read and hard to debug. It squeezes date, findings and action into one string through an odd Substring/StartsWith trick. When it fails, the message does not say which field is wrong. The check should assert each field of the returned entries plainly, so a regression points straight at the wrong value.

Right now the test takes the result of GetCF3CourseWard and projects each entry into one string: CourseDate, a space, Findings, then a Substring of Action. That Substring keeps the whole Action when it starts with "Given" and keeps nothing otherwise. The two expected strings, "05-01-2026 CHEST X-RAY" and "05-02-2026 Given AMOXICILLIN 500MG CAP x9", only make sense if you work the trick out in your head. The first entry's action is dropped silently, and the second's findings are assumed to be empty without being asserted directly. If any field drifts, xUnit reports a mismatched concatenated string, and I have to take it apart by hand.

I want to keep the array in a local Cf3CourseWardResponse[] and assert the pieces separately. The dates come as one sequence, "05-01-2026" and "05-02-2026". The findings come as another, "CHEST X-RAY" and an empty string, which makes the empty findings on the second entry explicit. The second entry's Action is checked exactly as "Given AMOXICILLIN 500MG CAP x9". Like before, I leave the first entry's Action unasserted. Storing the result also means the gateway is called once, as it was before. No production code needs to change for this.